Assigning False to Create while the report is already in preview still makes _Prd close everything it has open, as if design mode were being left. Only a real switch from design to preview should close them, so repeated preview assignments don't discard open content.

Today the Create setter tests the resulting state. After the mode is updated, it calls _Prd.TSClosedAll_Click whenever Create is False and _Prd exists. So any assignment of False closes everything, including a redundant one made while already in preview, and Init then rebuilds. The comment above that call already states the intent: leaving design mode closes what _Prd has open. The condition just doesn't express a transition. I'll capture the transition at the top of the setter, before anything changes, as _Create being True and value being False, and use that flag for the close.

Comparing Create to value at the close point isn't possible, because by then the state has already moved. One edge needs a look. An empty or non-numeric row-cap answer leaves the mode unchanged, so I should confirm that path exits before the close and does not act on the stale flag. A test should check both cases. Setting False twice calls TSClosedAll_Click only once. Going from True to False still closes and sets Btn_ClosePreview visible.